The test harness's "press" calls a game handler directly, whether or not the matching button is on or can be pressed. So tests pass for things no player could do: resetting boost timers before any boost is used, or buying a statue before the buy button reacts to the stone. Presses should behave like a player's taps. A press on a button that is off should be refused and reported in the output, with no effect on saved state. The tool tests should then follow the real order of play, and should check that a disabled button is refused.

Today the tool tests assume a press always reaches its handler. ResettingTheBoostTimersCostsRubies adds rubies, opens the population pane, and checks that ToolResetButton is active and interactable. Only after that does it add a boost, use it and press BoostReset. Once presses go through their buttons, that order no longer holds. The reset button is probably only offered after a boost has been spent. So the boost has to be added, waited on and used first, and the checks come after. After BoostReset I also wait 1.1 seconds, so the periodic refresh has hidden the button before I assert it is inactive. The sculptor test has the same timing problem. The statue buy button and the sculptor buy button most likely update their interactable state on a tick, not at once when stone or rubies are added. So a one-second wait goes after AddStone 30000 and after AddCurrency 100, before the presses that depend on them.

I could have given each test a flag that skips the check. I would rather keep the tests honest. A test that needs to press a button should first reach the state where the button is on. The waits are the cost of that, and they match what a player sees.

The sculptor test already leaves both buy buttons off after the stone runs out. That is the place to pin the refusal. I press GainedStatueUpgrade and Powerup 2 there. The output should report that PurchaseButtonPositive and PowerupButtons[2] are not interactable. UnlockedStatues should stay false and Boosts2 should stay at 0, which shows that nothing reached the game's state. After that, the test goes on adding stone and rubies as before, so the buttons turning back on is still covered.